The example harness's inspector-style "set" command breaks on text values. A value containing spaces is split in the wrong place, and a field that is currently null crashes the command. Setting any text, including multi-word text or an unset string, should simply work.

Set takes a command of the form "Type.field value". It finds the separating space with LastIndexOf(' '). Any space inside the value therefore moves the split point, so the field and text come out wrong. The type of the new value is taken from Build.Get(c, field).GetType(). When the field holds null, which is typical for an unassigned string, that call throws before anything is set.

I'll split on the first space instead. Type and field names never contain spaces, so everything after that first space is the value, spaces and all. The dot is still searched backwards from that space. When the current value is null, I'll fall back to string as the target type. That covers the common case of an empty text field. A null reference of some other type would still fail later in Build.Set, which is acceptable for a text-only command. A test should set a multi-word string, and also a string field that starts out null, and confirm both end up holding the exact text.